The organization selection grid on this form has three problems. Ticks made on the visible rows are lost when the user switches schemes, because the list is rebuilt from the state captured at bind time. Unticking an organization still runs the full validation, and the organization stays in the pending set. The food-category check treats an organization with no copy of the category as usable, and it reads the food table instead of the food-category table. Ticks should survive a scheme switch, unticking should simply deselect, and missing category copies should be reported as missing.

Today the rebuild of the organization entry calls DeleteEntryData on "FOrganizationList" and refills it from _sourceDynamicObjectList, copying each stored row's Select back. The existing comment says it plainly: the copied state is whatever was captured at bind time. Anything the user ticked or unticked on the rows shown since then is thrown away when the entry is cleared. The cause is that nothing writes the current grid state back to the stored rows before they are discarded.

My fix is to walk the current OrganizationList rows just before the clear. For each one I find the stored row with the same OrgId and copy its Select value across. I match by OrgId rather than by position because the shown rows are probably a filtered subset of the stored list, so indexes will not line up. If no stored row matches, I skip it rather than adding one. Both sides go through Convert.ToInt64 so the comparison does not depend on how the id is boxed. After this the refill loop stays as it is, and the comment there needs to say that the stored state now includes ticks saved from the shown rows.

In BeforeUpdateValue, every change to FSELECT currently calls GetOrgID and then runs the validators. That happens for an untick too. So unticking can raise validation messages for an organization the user is dropping, and the id is never taken out of orgIds. I'll branch on Convert.ToBoolean(e.Value). When it is false, I read the row at e.Row from OrganizationList, remove its OrgId from orgIds and return early. A null value also converts to false, so it is treated as an untick, which seems right. Ticking keeps the existing path. I still need to check that the type of orgIds supports Remove with a long, and that nothing downstream relies on validators seeing untick events.

The food-category query has two defects. The first is the NULL logic. With a LEFT JOIN and no match, D.FDOCUMENTSTATUS <> 'C' is unknown rather than true, and so is FFORBIDSTATUS = 'B'. The CASE therefore falls to ELSE 1, and the ISNULL wrapper never gets a NULL to replace. A missing copy comes out as usable instead of -1. The second is that the join reads POS_FoodDEF even though this loop iterates foodKindIds, so it should be POS_FOODKIND. I'll test D.FMASTERID IS NULL as the first CASE branch, returning -1, and drop the ISNULL. FMASTERID is the join column, so it is NULL exactly when there is no match. I should confirm that POS_FOODKIND has FUSEORGID and FMASTERID with the same meaning.

I'm not reworking the string interpolation of ids into the SQL, since that is a separate concern. I also want to check how callers read RESULT = -1, to be sure they already handle it as "not distributed" now that the value can actually occur.

Tests should cover the following. Tick a shown row, switch schemes, and the tick reappears when that organization is shown again. Untick a row and its OrgId leaves orgIds with no validation message. Tick it again and validation runs as before. For the query, an organization without the category returns -1, an unaudited or forbidden copy returns 0, and an audited, enabled copy returns 1.